The score sheet class tracks which categories a player has filled in a boolean array, and every setter, display string and completion check reaches into that array with a bare number. Nothing ties slot 9 to Poker or slot 13 to Escalera except memory, and Full and Poker sit in the reverse of their declaration order. This is easy to get wrong when a category is touched or added. I want every access to name the category it means, with no change to scoring, display or completion results in any game mode, and the dice-rolling logic that reads roll values by slot kept consistent with it.

Right now each category property in Resultado sets `marcas[n] = true` with a hard-coded n and then, on the next line, sets `ultimaCategoria = (int)Categoria.X`. The string getters test `Marcas[n]` or `marcas[n]`, the sum and bonus cells check slots 0 through 5, and `Completado` switches on the Categoria value and then reads a literal slot anyway. So the enum is already how the rest of the class talks about categories, but the flag array is addressed by magic numbers. Full writes slot 10 and Poker slot 9, which the existing comment points out, and Escalera uses 13 while the two Yatzy straights use 11 and 12.

The cause of the risk is simply that two numbering schemes live side by side and only agree by hand. Whenever someone edits a setter, the literal and the `ultimaCategoria` cast on the next line can drift apart with nothing to flag it. The fix I want is to index the array with `(int)Categoria.X` everywhere, the same expression that is already used for `ultimaCategoria`. That makes each slot self-describing and puts the ordering in one place, the enum.

This only preserves behaviour if the Categoria values equal the slots used today, meaning Unos through Seises are 0 to 5, Pareja 6, DoblePareja 7, Trio 8, Poker 9, Full 10, EscaleraPeq 11, EscaleraGrande 12, Escalera 13, Chance 14, Yatzy 15, and the MaxiYatzy categories 16 to 20. I still need to check the enum declaration before trusting this. The Poker and Full pair is the one most likely to be off, because the comment stresses that their slots reverse the property order. If the enum agrees, the comment about slot 9 and slot 10 remains accurate and I can leave it. I considered switching `marcas` to a dictionary keyed by Categoria. I decided against it because Completado and the percentage tables index by slot, and other code probably treats `Marcas` as an array. Separate named integer constants would just duplicate the enum.

None of the mode guards move. The Pareja, DoblePareja, Trio, EscaleraPeq, EscaleraGrande and Chance setters still assign and mark only under Yatzy or MaxiYatzy, and Escalera only under Generala. TriplePareja, EscaleraCompleta, Castle, Tower and MaxiYatzy still always store the value but mark only in MaxiYatzy. The getters still return an empty string or "-" on the same conditions. The only thing that changes is how the index is spelled.

The same literal-slot habit appears where roll values are read. In Tirada, `valoresTirada[6]`, `[7]`, `[8]`, `[9]` and `[10]` drive the reroll fallbacks. In Player, `valoresTirada[15]` decides whether to score a number category at once. Those should switch to Pareja, DoblePareja, Trio, Poker, Full and Yatzy casts in the same pass, and the comments that cite index 6, 8 or 15 should describe the category by name instead. Player's `valor > 5` test still relies on the number categories being the first six, so it stays as it is.

A test should set each category property under each game mode and assert two things. `Completado` should return true for exactly that category. `ultimaCategoria` should match it. It should also pin down Full and Poker separately so that their slots cannot silently swap. It should check that the sum and bonus strings turn from "-" to numbers once any upper category is marked.